The call that builds the runtime sprite collection from the downloaded texture in TestVideoAlfScript is cluttered with explicit float casts on the texture's width and height. The line is hard to read. It should be simplified without changing the rect or the centred anchor it produces.

Today the code passes CreateFromTexture a Rect built from (float)onlineTexture.width and (float)onlineTexture.height, and a Vector2 anchor from each dimension cast to float and multiplied by 0.5f. The casts are redundant. C# converts int to float implicitly in the Rect and Vector2 constructors. Multiplying an int by 0.5f already gives a float. So I can drop every cast and the values stay exactly the same. The comment's example still holds: a 400x300 image gets its anchor at (200, 150).

I am removing only the casts. I am not extracting width and height into locals or restructuring the call, to keep the line recognisable. Odd dimensions are fine, because the float multiply keeps the half pixel. The BitsSelectorScript instantiate line carries a similar redundant cast and gets the same cleanup. Nothing else needs to change. A check only needs to confirm that the generated sprite's rect and centred anchor match those before this cleanup.